The menu windows reach the same things under several names. LevelSelectWindow exposes both `mode` and a `playerCount` property that just returns it. Other windows wrap `mainMenu` and `activeButton` in private pass-through properties. Buttons reach their navigation overrides through `buttonData`, even though the button's key map is now reached through `map`. Readers have to keep chasing which name is real. I want each window to use one name for each piece of state, and button navigation to go through the button's map. Menu navigation should behave exactly as it does now.

LevelSelectWindow keeps a public `mode` field and also a `playerCount` property whose getter and setter just forward to `mode`. Its navigation setup clears or redirects slots in each button's `keyOverrideSettings` through `buttonData`. Those slots wire L1's slot 2 and L5's slot 3 to Back, and Back's slot 3 to L1. The other windows follow the same pattern. OptionsWindow has `menuController`, OptionsInputWindow has `controller` and `mActiveButton`, and OptionsSoundAndVideoWindow has aliases such as `soundButton` and `displayModesButton`. All of them only restate an existing member.

The fix is to drop the aliases and call the real members directly. In the button setup that means `map` in place of `buttonData`. I am keeping every slot index and every target button exactly as it is, so the L5 → Back → L1 slot-3 cycle and the cleared slots all stay the same. Removing the `playerCount` property is the risky part. It is public, so any caller elsewhere, or a serialized reference to it, would break. I need to search the project for `playerCount` on this window and switch any callers to `mode`. The window sets nothing itself beyond what I can see here, so this is probably just a rename at the call sites.

I prefer this to keeping the aliases and marking them obsolete. They carry no logic, and keeping two names is exactly what confuses people. In OptionsInputWindow the element name check moves to `activeButton.ID`. I need to confirm that `ID` returns the same string as `elementName`, because the "Input" substring check decides when the action list collapses.

A test should open the level select window and step through slot-2 and slot-3 moves. It should check that L1 leads to Back, that L5 leads to Back, and that Back returns to L1. It should also check that the cleared slots on each button stay null. Finally, the project should compile with no remaining reference to `playerCount` or `buttonData`.